When a user who manages several branches turns on the family filter and narrows to a sub-branch, the beneficiary-to-client report does not restrict rows to that sub-branch correctly. Results should contain only rows from the chosen sub-branch.

Today, when any of the family, sub-family, dealer, team leader, introducer, relationship or current-dealer filters is on, the sub-branch part of familyFilter starts with a bare "(-1". It names no column and has no leading "and", so it cannot act as a branch restriction. The values appended by the loop over gaSubbranchcode follow that fragment. The closing ") " is only appended in the else branch just before the break. If the loop runs to its end without reaching that branch, the parenthesis is never closed, and the SQL is probably malformed.

I want the fragment to read " and a.branchcode in ('-1'", with '-1' as a harmless seed. The close should move after the loop so it is written once on every path. The loop body still needs a look to confirm each code is added as a quoted, comma-separated value. The test logs in as E1 over BR1 and BR2, sets gnFamilyfilter to 1 and gaSubbranchcode to just BR2, then runs report "2". It should pin gcErrormessage to "OK 3" and expect exactly one Table2 row, with finid 502.